Every connection currently gets the same temporary 512-bit RSA key, which is generated once and kept for the life of the process. Each connection should instead get its own freshly generated temporary key, so connections no longer share that key material.

Right now `GetCachedRsaParameters` uses a double-checked lock. The first caller to find `cachedRsaParametersReady` false calls `CryptoEngine.GenerateRsaKeyParameters(512)`, stores the result in `cachedRsaParameters`, and sets the flag. Every later caller then gets that one stored key. Sharing it across connections is exactly the behaviour to drop.

The smallest change is to return the freshly generated parameters straight from inside the inner branch and stop writing the field and the flag. Because `cachedRsaParametersReady` then never becomes true, every call probably reaches generation, and the old cached-return path is effectively dead. I keep the method name and signature so callers don't have to change, even though "Cached" now reads oddly. I update the summary comment so it no longer promises a shared key. Renaming the method or deleting the unused fields would be cleaner, but it means touching the callers, which still need a look. One cost is that generation now runs under the lock on every call, so concurrent connections serialize on it. That is probably acceptable for a 512-bit key, but it is worth checking. A test should call the method twice and assert that the two moduli differ.